The Word footnote and endnote property parsers, including the one for section-level footnote properties, still take the whole file context object and reach into its raw reader field. Other Word parsers, such as numbering levels, are moving to a single shared reader abstraction. The section footnote parser should accept that same reader type, so every part of the Word parsing code uses one consistent reader type. Parsing must give exactly the same results as before: number format, position, restart rule and start number, read from the same elements.

Today SectionFootnoteProperties is built from a FileContext. Its Parse method loops on context.reader until the reader sits on a footnotePr element in the w namespace that is either an end tag or empty. Inside the loop it matches numFmt, pos, numRestart and numStart start elements by local name and namespace. For each one it reads the w:val attribute and, only when the value is non-null and non-empty, hands it to the matching WordEnumParser method. Every pass ends with context.reader.Read(), which is what lets the loop finish.

The need is consistency, not a bug. The sibling parsers for endnote properties and plain footnote properties, and NumberingLevel, which until now took an OpenXmlReader, are all moving to InternalXmlReader and reading through its XmlReader property. If this class keeps asking for a FileContext, callers that only hold the shared reader would have to build or carry a context object just to reach its reader field. Switching the constructor and Parse to InternalXmlReader, and replacing every context.reader with context.XmlReader, keeps the parsing logic line for line while removing the dependency on the broader context type.

I keep the parameter name context even though it now holds a reader. Renaming it would touch every line of the loop again and make this step harder to compare with the sibling classes, which keep the same name. It is a cosmetic mismatch that a later pass can clean up. I also don't restructure the loop, for example into ReadToDescendant or a subtree reader. That would change where the reader rests afterwards, and the doc comment promises callers that it rests on the end tag, or on the element itself when the element is empty.

The edge cases stay as they are: an empty footnotePr exits at once and leaves every field unset; an element missing its val, or with an empty one, keeps the current value; unknown children are simply read past. Because only the access path changes, these depend entirely on InternalXmlReader.XmlReader exposing the same underlying XmlReader, positioned where FileContext.reader used to be. I still need to confirm that in the wrapper. Every caller that builds SectionFootnoteProperties, probably the section properties parser, has to pass the shared reader now. I need to find those call sites and make sure they hand over a reader already sitting on the footnotePr start tag.

A test should feed a section with a footnotePr holding all four children plus an unknown one, and check that the parsed number format, placement, restart rule and start number match what they were before. It should also cover an empty footnotePr, a child with no val, and a check that the reader ends on the footnotePr end tag so that the surrounding section parse carries on correctly.